The Pribevio module's views, PribevioRepresentedCompanyView among them, have no markup of their own and are displayed only through data templates. Each view should get its own XAML layout so it can be designed and maintained directly, instead of relying on templating its view model.

Right now PribevioRepresentedCompanyView is a plain class deriving from BaseView<IPribevioRepresentedCompanyViewModel>. Its constructor only passes the view model to the base, and the doc comment says outright that no markup is defined and the view model is rendered by a data template. The same holds for AttachmentsListView, ExchangeCommentView, ExchangeDocumentView, the settings and company edit views, and the others in the module apart from the import params view. To give them real layouts, each needs a XAML file whose generated half merges with the code-behind. So the class must become partial and the constructor must call InitializeComponent after the base constructor has set up the view model.

I'm keeping the existing constructor signature so dependency injection is untouched. The stale remark about data templates comes out of the comment. Each XAML root probably has to be the generic BaseView with an x:TypeArguments matching the interface, and that still needs checking. The old data templates for these view models probably need removing or rechecking so a view isn't rendered twice. A test should construct each view with a mocked view model and confirm it builds without a XAML load error.